When the main window restores its view state at startup, it builds the sidebar and folder tree without hooking the window up to device events from the App's device manager. Devices connected or removed afterwards may not be reflected. The window should listen for device changes before the sidebar is built.

RestoreViewState runs after Loaded_mainWindow. It sets up commands, keys and the property pane, then awaits ap.initTask and ap.deviceTask when they are non-null. It then reads the ILrdMediaDeviceManager from GD under LrdGlobalConst.DeviceManager into mm and calls makeSideBar and UpdateTimecodeMode. Nothing in this path registers the window's device listeners. So the sidebar is built from a snapshot, and later connect or disconnect notifications probably never reach it. I plan to replace the bare wait on deviceTask with an await of SetDeviceCallback, which attaches the listeners to the App's device manager. I also update the summary comment to say so.

I still need to confirm that SetDeviceCallback exists on this window and is awaitable. It must wait for the device task itself, because this call replaces that wait. It also has to handle a null deviceTask or a missing manager without throwing, since the old null check goes away. Registering before makeSideBar keeps any device arrival during sidebar construction from being lost. A test should check two things after restore: a device added later shows up in the sidebar, and startup still completes when no device task exists.